The outgoing-invoice total for a date range leaves out invoices stamped at midnight on the first day of the range, so the sum can be lower than the listed invoices. The start date should be inclusive, matching the inclusive end, so totals for a chosen period are correct.

The sum query on Ausgangsrechnungen builds its range from datum and datum2. The upper bound is datum < datum2 plus one day, so the whole last day counts. The lower bound uses a strict datum > on the first ten characters of datum.ToString, which is a date at midnight. Any invoice stamped exactly at that midnight, which is probably how dates without a time part are stored, falls out of the sum. The fix is to make the lower bound >=, giving a half-open range from the start day to the day after the end.

I am keeping the string concatenation and the where suffix for vertrag as they are and changing only the comparison. A test should insert an invoice dated on the start day and one on the end day, then check that both appear in the sum. It should also cover the unchecked-contracts filter and a range with no rows, where the DBNull path gives 0.